Several names in the SmartLock keyboard/tray code say the opposite of what they do, which makes the hook logic hard to follow. The key-swallowing check is named as if it found non-disabled keys. The single-click tray handler is named for a double click. The names should match the behavior, and nothing the app does should change.

Check_NonDisableKeyBoard returns true when a key press should be swallowed, and the hook drops the event on true. So the name suggests the inverse of its meaning. I'll rename it IsKeyDisabled, so the call site reads as a plain condition, and update the comment next to that call. TrayIcon_MouseDoubleClick is subscribed to _Tray_Icon.MouseClick, not MouseDoubleClick. Renaming it to _Tray_Icon_MouseClick follows the designer-style control_event convention. That is better than switching the subscription to MouseDoubleClick, which would change how users reopen the window.

These are pure renames, so behavior must stay identical. The subscription has to change together with the method name, or the build breaks. In the same pass I'm clearing other misleading names across the project: FixKeyBoard becomes Add_Work, duration_time_lock_ratio becomes an elapsed span, and the folder probe methods and locals become names that match the folders they test. Comments that mention the old names need updating too. A test only needs to confirm the project compiles and that a single tray click still hides the tray icon.